The terrain tile classes no longer compile against the current API. Their default constructors pass the raw integer pair from PairFactory where a grid-point type is now expected. The static kind-to-colour lookup on TerrainTile is also called under a name that no longer fits what it does. Rock and HardRock need to build again, and their tinting needs to stay the same.

Rock's parameterless constructor chains to the two-argument constructor with Contracts.Kind.Option1 and the result of Effects.PairFactory.Create<int, int>(0, 0). The chained constructor probably now takes a Discord.GridPoint2 position, so the pair needs an explicit conversion. I'll add a cast to Discord.GridPoint2 instead of changing the constructor signature. That keeps the existing callers working. It probably relies on an explicit conversion from the pair type, which I still need to check exists. HardRock's constructor gets the same cast, with InitialDepth() left as it is.

The colour lookup is currently called as TerrainTile.SetKind(GetKind()), but it returns a Color. Judging by its callers, it appears to be renamed KindColor. I'll update every call site. In Rock these are GetTint when isCellSet is true, and the DCS branch that gamma-converts the colour. In HardRock they are the quad-building path, GetTint and ShadeAt. The results should be unchanged. A test should check that a default-constructed Rock still gives the same tint for a set cell as before, in both GetTint and the gamma-converted DCS path.